The code-behind that fills the package dropdown and checks stock when items are added to the cart uses two local variable names that say nothing about what they hold. The client type read from the session is stored in something called `cpriorTipo`, and the result of every stock check is kept in `objPeintemporal`. Anyone reading the stock-validation branches has to trace each call to learn what that object is. I want these locals renamed so they plainly say "client type" and "stock check result", with no change at all to how packages are listed or how stock is validated.

In `LlenarPackete`, the value of `Session["TipoCliente"]` is put into a local named `cpriorTipo` and then passed as the client-type argument to `PacketeNegocios.getInstance().ListarPackete`. The meaning of that name is unclear, while the session key already tells me what it holds. Further down, in the cart routine, a single `Modelos.ProductoV2.AgregarCarrito` local called `objPeintemporal` starts as null. Each branch that calls `VerificarSiHayStock3` or `VerificarSiHayStock2` assigns to it, and the code then reads `CantidadExistente` and `Estado` from it. The name suggests a temporary record of some kind, not the outcome of a stock check, so the special-code branches (110038, 110100, 110107, 109949, 109948 and the generic else) are harder to follow than they need to be.

So the problem is only readability, and the fix is a rename. `cpriorTipo` becomes `tipoCliente`, which matches the session key and the parameter's role. `objPeintemporal` becomes `objStock`, because every assignment to it comes from a `VerificarSiHayStock*` call. I am keeping the declared type `Modelos.ProductoV2.AgregarCarrito` and the initial null exactly as they are.

The repeated blocks point to a bigger option. Each branch sets `idPP`, multiplies `intCantidad` by a factor, calls `VerificarSiHayStock2`, and copies `CantidadExistente` and `Estado`. That could be folded into a lookup of code to target id and factor, or into a helper. I am not doing that here. The 110038 branch is special: it checks "2069" first and then "108683" at double the quantity. One branch also calls `VerificarSiHayStock3` with `IDPS`, and reads `CantidadExistente` only when `objResponse.Stock` is already true. A restructure would have to keep all of those details, and it deserves its own change and review. Mixing it into a rename would make both harder to check.

Both variables are method locals, so the rename should not reach any other file. I still have to make sure that neither method already declares something called `tipoCliente` or `objStock`. C# would reject a duplicate local, or an inner-scope local that shadows an outer one, so the compiler will flag a clash. It will also flag any use of the old names outside the stretches I am touching, and I want to catch those and rename them too. The inner `bool estado` declarations stay in their own branch scopes, and nothing about them changes.

Behaviour must be identical. The same arguments go to `ListarPackete`, and the same calls are made in the same order. The same fields are read, and `objResponse.Stock` and `cantidadExistente` are set under the same conditions, including the `if (objResponse.Stock)` guard around reading `CantidadExistente` in the `VerificarSiHayStock3` path. That guard looks worth a separate look, but this rename does not touch it.

For verification, a clean build is the main check. Beyond that, a test or manual run should cover the package dropdown for a given client type and package-partner value and confirm the same list appears. It should also add products whose `idPP` hits each special code and the generic path, with quantities both inside and above available stock, and confirm the response's stock flag and existing quantity match what they were before.